The location-reordering test in the network tab suite finds the plug it selects by searching the tree for the plug's name, one level down as well as at the top. That lookup hides where the plug actually sits, so a plug drawn in the wrong place, for example under another plug, would still be found and the test would pass. The test should pick the node at the fixed place a user would click, so that a misplaced plug fails it. The test files should also start without the invisible byte-order mark.

The test `Locations_Reordered_And_A_Plug_Moved_Up_Keep_Each_Plug_In_Its_Place` selects a node through `Noeud_De(F, 2)`. That helper reads the name of plug 2 from `RGZ(0).Groups(0).Priz(2)` and walks `TV_Reseau.Nodes(0).Nodes(0).Nodes`, returning the first node, or first child of a node, whose text matches. It therefore accepts the plug at any top-level position under the group, or nested one level under another plug. For a test whose name promises that each plug keeps its place, this is too forgiving. It checks the model through `GZ_sel` and `Priz(...)`, but never checks where the tree draws the plug.

I will drop the helper and select `TV_Reseau.Nodes(0).Nodes(0).Nodes(1)` directly, both before clicking `But_TVRes_Up` and again before changing `CB_Location`. The existing assertion that `GZ_sel` equals 2 then ties the second top-level node to plug 2. If the tree draws that plug elsewhere, the assertion fails instead of being skipped over. For the second selection, I expect that after the move the master is still `Priz(0)` and plug 2's `RepeaterRF1_ind` is 0, so plug 2 is probably still the second child. If the move changes the order, this is the spot that needs a look. I also have to confirm that no other test relied on `Noeud_De`.

Separately, the first line of this file and several other test and form files begins with a byte-order mark before `'''` or `Imports`. I will strip it so the files are plain UTF-8 and consistent with each other. The text stays the same.